In the GridView class, the comment about how Mono handles the new-row line of a bound grid sits above OnRowEnter, stacked on top of that method's own summary. OnUserAddedRow, the method it describes, has no summary at all. Each explanation should document the method it is about. As it stands, readers and generated docs pair the wrong explanation with each method.

Right now OnRowEnter carries two consecutive summary blocks. The first explains that Mono swaps the new-row line of a bound grid for a pending data row while that line is current, which adds two rows and leaves a later new row without a data row. It says nothing is added then, that the line gets its data row once an edit begins (AddDataRow), and that the current cell is put back on the line. The second summary explains why the row is selected before it becomes current. Only that second one describes OnRowEnter. The first describes the override of OnUserAddedRow further down, which begins by checking BoundView() against Nothing, and that override has no documentation of its own. Two summary elements on one member probably also upset XML doc generation or trigger a warning.

The fix is only to move the block. I'll take the new-row explanation out from above OnRowEnter and put it directly above OnUserAddedRow, with its text unchanged. OnRowEnter keeps its single summary about selecting the row first. Rewording or merging the two comments would blur two separate Mono workarounds, so I keep them apart. No code changes, so behaviour stays the same. Checking the build and the generated doc output is enough; no new test is needed.